The PressSlot test helper in the PvP battle job tests clicks the wrong child for some member-row controls. Any control whose name begins with "Label_" is sent to a "Sprite_Bg" child. Only the NPC label actually has that background sprite, so tests that press other "Label_" controls hit the wrong object or fail. PressSlot should press the real clickable sprite for every control.

PressSlot walks from the room's UIObject to the "RoomMember2_0" + slot row, then to the named control, then to a child called "Sprite". It appends "_Bg" whenever the control name starts with "Label_", and sends "OnClick" to the result. That prefix rule is too broad. Probably only Label_Npc carries its clickable sprite under "Sprite_Bg". Other Label_ controls keep it under plain "Sprite", so NkUtil.GetChild either finds nothing or the click lands on the wrong object.

I'll match "Label_Npc" exactly and not keep the prefix check. The prefix is what wrongly lumps the other labels in with the NPC one. A lookup table would be overkill for a single exception. The rest of the path walk stays as it is.

The prefab hierarchy for each Label_ control still needs a look to confirm that "Sprite_Bg" really is unique to Label_Npc. A test that presses a non-NPC Label_ control and checks its effect would pin this down, alongside the existing Label_Npc press.